The ColorSelection dialog is a concrete Window that view models can only reach by knowing its type. It should be reachable through the color-picker view abstraction and open modally over a given owner, as SizeSelection should too. That way callers and tests depend on an interface, not on WPF.

Today ColorSelection derives from Window and implements INotifyPropertyChanged, and nothing else. A view model that needs a color picker has to create this concrete window and set its owner itself. That ties the view model layer to the View namespace and makes it hard to substitute a fake. I'll have it implement IGetColor from View.Abstract. I'll add a ShowDialog(object owner) that hands off to DialogHelper.ShowDialog, so owner resolution lives in one shared helper and isn't repeated in each window. The owner is typed as object so the abstraction doesn't expose Window. I'll mirror this in SizeSelection with IGetSize, so both pickers behave the same.

The new overload sits beside Window.ShowDialog(), which takes no arguments, so it doesn't hide it. I still need to check that IGetColor declares exactly this signature. I also need to check how DialogHelper handles a null owner or an owner that isn't a window. A test should confirm that a fake IGetColor can stand in for the real window, and that the returned bool? is passed through unchanged.